The floors dialog and the zones dialog each build the same list-editing layout by hand: add, delete, up and down buttons, a grey note above the grid, and OK/Cancel. Their row-moving logic is also copied, and the copies have already drifted. After moving a floor, the cursor jumps back to the first column, while in zones it stays in the column being edited. I want one shared list-editor layout and move behaviour, with floors keeping the column the way zones does.

Right now each dialog's constructor creates four buttons and wires them to its own AddRow, RemoveRow and MoveRow(-1/+1). Each also builds a gray Label docked to the top, 40 high, and a padded Fill panel that holds the grid and the label, then calls DialogStyle.AddOkCancel. Only the note text differs. MoveRow is almost the same in both. It bails out when there is no CurrentRow, or when from is at or past the row count (probably the grid's blank new row), or when the target falls outside the list. Then it swaps the two list entries, refills the grid, and puts the cursor on the row that moved. Zones keeps the CurrentCell column; floors always resets it to Cells[0]. That is the drift I want to remove.

DialogStyle already holds AddOkCancel and the column helpers, so I'll add a layout helper there. It takes the form, grid, note and three callbacks, and move gets the delta as an int so each dialog can pass its own MoveRow as a method group. The move logic becomes a generic helper over List<T> that takes a fill callback. That way it doesn't need to know the row types, and each dialog keeps its own Pull() before the move and its own Fill. I keep the same bounds checks, so top-up, bottom-down and the new-row position stay no-ops. A test should pin that moving a row swaps the two entries and keeps the current column, in floors as well. It should also check that moving past either end, or with no current row, changes nothing.